AttackData.GeneratePosition is hard to read. Its locals are named vector, num, num2 through num6, so anyone checking how a hit point is placed on a building's edge has to work out what each value means. The same opaque naming runs through the ability-casting and battle-boost targeting code. I want these locals to carry descriptive names that match the existing comments, with exactly the same behaviour, so that future fixes to hit placement and targeting are easier to review.

GeneratePosition takes the offset from the target's center to the attacker's center. When the target is a building and the attacker is not a projectile, the method divides that offset by the building's half width and half height. It compares the absolute ratios and pushes the hit point to whichever side is reached first. The matching half-extent goes on the winning axis, and the other component is scaled by the larger ratio. If both ratios are zero, a separate else branch handles it. Otherwise the method places the point on a circle of physicalRadius around CenterPosition. The comment already explains this with the 4x2 building example, but the names vector and num through num6 hide which value is which.

I'm renaming only. vector becomes offset. num and num2 become halfWidth and halfHeight. num3 and num4 become ratioX and ratioY, and num5 and num6 become absRatioX and absRatioY. I'm not extracting helpers or restructuring the branches, because any reordering of the comparisons could change tie behaviour. A strict greater-than sends equal ratios to the Y branch, and that has to stay exactly as it is. The same mechanical renaming applies in AbilityCaster (radius, maxTargets, targetCastData, targets, spawnTroops), BattleBoostHelper and BattleZonesDialog. Each new name should not shadow anything already in scope, particularly inside the delegate and the loops.

A test should pin down the current output. With the 4x2 example, an offset of (4,1) should land at +2, +0.5 from center. The test should also cover a Y-dominant offset, equal ratios, a zero offset, and the non-building radial path.